When neither structure of the query view has key figures and the selected cell is not a data cell, building the second characteristic member of a condition crashes with a null dereference. The member should just be left empty so the command still completes.

In the branch where neither lQvStructure1 nor lQvStructure2 contains keyfigures, the code casts lCell with "as ICrDataCell" and then chains RsDataCell, getDataCell() and getStructureMember(lQvStructure2) with no checks. The comment there admits it assumes the selection was a data cell. When the user selects a header or any other non-data cell, the cast gives null and the chain throws. Any null link further down the chain does the same.

I'll replace each step with a null-conditional access so lCharMember2 just becomes null when any part is missing. I prefer that to an early return or an exception because the assignment to _SecondCharStructureMember.CrBICSBaseValue still runs, and the condition ends up with no second member, which is the outcome I want. What I still need to check is whether GetBicsWrapper accepts null, and whether the cast to CrQvCharacteristicMember is fine with a null result. Both probably are, but I need to confirm. For tests, I want one with a non-data cell that completes and leaves the second member null, and one with a data cell that still gets its member.